The test helper for answering modal dialogs handles each dialog only the first time it appears. A file dialog that the application reuses and shows again is never answered, so a test hangs. The multi-config test needs several file dialogs answered in turn, so every showing must be handled.

Today Modal.Answer runs a timer. On each tick it picks the open forms that are modal and visible and that `seen.Add` accepts, records them, and closes them with the answer. Because `seen` only grows, a form is handled once per call to Answer. That is fine for message boxes, which are new objects each time. But when the application shows the same file dialog object again, `seen.Add` returns false and the dialog sits unanswered. The new multi-config test saves several files and picks a device in one job, so it probably runs into this.

The fix is to drop a form from `seen` once it is disposed or no longer visible, at the start of each tick. A form that shows again can then be added again and answered. I keep `seen` itself, because a dialog that stays visible across ticks while it closes must still not be answered twice. The doc comment should now say that a form is answered each time it opens. A test should pin down that a reused dialog, shown twice, gets two answers, with the right path from the queue each time.